The request view model that handles client lists, pay types, destination regions and cities, and mass-request import from Excel no longer builds against the current data-model library. That library has renamed its enum members and constant keys. Its lookup methods on the managers now take an extra argument, and RequestModel.Add takes differently named parameters. Until this file is brought in line, the request screens and the Excel mass import cannot ship. The goal is a clean build with unchanged user-facing behaviour: the same lists load, and each imported row creates a request and its waybill as it does today.

Today this view model calls the model library's old surface. LoadClients filters contragents by ContragentType.CLIENT. LoadPayTypes calls PayTypeManager.GetAll() with no arguments. The destination country id is read from the constant keyed ConstantsArticul.COUNTRY_ID_SETTING_VALUE and converted with Convert.ToInt32. Regions and cities come from RegionManager.GetByCountryId and CityManager.GetByRegionId or GetByCountryId. The Excel import fetches the region, city and cargo type lists once and shares them across all rows. For each row it calls RequestModel.Add with cStatus_-prefixed named arguments, then starts the waybill with billsToRegionScope set to RegionsBindingScope.OtherGlobal. None of these names match the library any more, so the file fails to compile.

I'll map each call onto the current names rather than add local wrappers or aliases. The other consumers of the same managers, such as the bill-from-file control, the delivery form and the request form, are being moved the same way. Keeping one convention across the codebase is better than shimming it in one place. The renames themselves are straightforward: ContragentType.Client and ConstantsArticul.DefaultCountryID. For the lookups, I pass false as the new trailing argument to GetAll, GetByCountryId and GetByRegionId. I still need to confirm in the library what that flag controls, probably whether hidden or inactive records are included. I also need to confirm that false reproduces what the parameterless calls returned before, since the other callers pass false too.

RequestModel.Add needs the most care because named arguments hide order but not meaning. Client ID, place-from id and scope, company, the recipient's address, name and phone, an empty e-mail, the description, the loading time and the sender name all carry straight over. Some old arguments do not survive. The status type (0, "awaiting processing"), the "outer document" flag and the bill, winguid and sum values were all passed as 0, false or null. The new signature instead has userID, isHighPriority, agentId, the two Moscow SSF ids and approximateWeight. I'll pass 0 for userID, false for isHighPriority and null for the rest. I need to check that Add now sets the starting request status itself, because this call can no longer supply it. If it doesn't, imported requests would lose their "awaiting processing" state.

The initial billsToRegionScope changes from OtherGlobal to RegionsBindingScope.Country, because the scope enum now names its members City, Region and Country. The code that follows picks a city scope when a city is known and a region as fallback. I need to read that branch through to be sure every path assigns the scope before it is used. If one doesn't, Country becomes the effective default, and that has to be the intended tariff destination.

Some edge cases stay as they are. Convert.ToInt32 still throws if the country constant is not a whole number, whichever key it sits under. CityManager.GetByRegionId is still called only when ToRegion is not null. The lists are still fetched once per import, not per row.

A test should pin a few things down. LoadClients returns only client-type contragents, ordered by name. Regions load for the country id taken from the DefaultCountryID constant. A one-row mass import creates a request whose client, place, company, contact fields, description, loading time and sender match the row. That request should come back with the same starting status imported requests have today. A second import case should cover a row without a resolvable city, to fix which scope the waybill ends up with.